The pension evolution chart misbehaves when it is reloaded. If a dataset without a second point list follows one that had it, the old second series still appears. Also, when the scale coefficient is not 1, zero values (clamped to 0.01 for plotting) sometimes get a spurious label. The chart should show only the current data, and should never label zero values, whatever the coefficient.

In CalculerCourbes, list2 gets a fresh list only when ListeDePoints2 is set. Otherwise it keeps whatever it held before. The second series is shown whenever list2 is not null, so reloading with a dataset that has no second list leaves the earlier one visible. Clearing an existing list would not help, because a non-null empty list still shows the series. Setting list2 to null in the else branch restores the rule that a missing ListeDePoints2 means no second series. I also need to check that Graph2 is reset somewhere for that case, because this branch only ever sets it to true. The doc comment on list1 and list2 needs updating to describe the reset.

In the label handler, the check is on val. The old comment admits a clamped zero stays unlabelled only when the coefficient is 1, so val is probably scaled by the coefficient and can exceed 0.01 for a clamped zero. Testing e.SeriesPoint.Value, the plotted value, makes the threshold independent of the coefficient. val can still be used for the label text. Tests should reload with and without ListeDePoints2 and check that the second series disappears. They should also check that zero inputs stay unlabelled with a coefficient other than 1.